The VIP section of the diamond shop panel shows the current level, the next level and the player's VIP exp. It never says how many more recharged diamonds are needed to reach the next VIP level, and players want that shown. A VIP 5 with 1400 exp who needs 600 more for VIP 6 should see 600. At max VIP the figure should be blank.

The refresh method already sets m_labNowVipLevel, m_labNextVipLevel and m_labVipExp from PlayerManager.me. It uses hasNext to choose between the "need" info object and the VIP-full label. The m_labNeedDiamondNum label sits inside that need info but is never set. Nothing in the VIP template records the exp a level requires, so I add a need_diamond field to VipTplItem. That field holds the cumulative recharged diamonds that reach the level. The remaining amount is then the next level's need_diamond minus playerVIPExp.

I look up the next level with System.Array.Find over TPLManager.instance.vipTplItems by vip_level == vip + 1, and only when hasNext is true. At max VIP the label gets an empty string, matching how m_labNextVipLevel is handled. If the table had no row for vip + 1, Find would return null and the lookup would fail. hasNext probably already covers that case, but it is worth checking. The config data also needs need_diamond filled in. The existing test should send playerVIPExp 1400 at VIP 5 and assert that the label shows "600".